The AD528 screenshot tool builds its key codes from bare numbers. There is a hard-coded shift bit and two hard-coded rotary wheel codes. The product id is registered as a plain 19. The hardware library already names these values, so the tool repeats them by hand. If the library's definitions ever change, the tool will silently send wrong codes, and nothing in it says what each number means. I want the tool to take all of these values from the shared hardware definitions. Its behaviour should stay the same, and the code should read clearly.

PushButton and ReleaseButton turn a CenturionKey into an int. When shiftPressed is set, they OR in 0x1000000 before calling OnKeyDown or OnKeyUp on keyboardHelper. Wheel1 and Wheel2 each declare a local constant, unchecked((int)0xFFFFE000) and unchecked((int)0xFFFFD000). Up sends key-up of that code and down sends key-down. The using directive also aliases CenturionKey as JalbetorKey, which adds a second name for the same type. In startup, ProductIdList is registered with the literal 19.

These literals copy values the hardware library already owns. The CenturionKey enum probably has Shift, Rotary1 and Rotary2 members, and there is a Pids.AD528 for the product. Still, I need to check that those members carry exactly 0x1000000, 0xFFFFE000 and 0xFFFFD000, and that AD528 is 19. If any of them differs, the device sees different codes, so this step comes before anything else. I could keep the literals and add a comment pointing at the enum. But the comment would drift just like the numbers, so I will cast the enum members directly. I will drop the JalbetorKey alias and import the namespace so the signatures use CenturionKey. That also lets me write CenturionKey.Shift without a qualifier.

One edge case is the rotary values. They exceed int.MaxValue as unsigned literals, which is why the old code used unchecked. Casting an enum member whose underlying type is int to int needs no unchecked. If the enum is backed by uint or long, though, the explicit cast may need a look under checked compilation. The shift case still relies on OR. A key value of 0x05 becomes 0x1000005, and I will keep that comment, worded in terms of the Shift bit. The startup code needs a using for Seldavex.Jalbetor.JalbetorHardware so Pids resolves.

A test should check the exact codes reaching keyboardHelper. It should cover a key with and without shift, including that 0x05 becomes 0x1000005. For each wheel it should check that up produces OnKeyUp and down produces OnKeyDown of the expected code. Another check should confirm that the registered ProductIdList contains the AD528 id.